The procedure wrappers in the ProjectCostDictionary assembly build their argument arrays by calling PrimitiveToArgument through the `root` object. That routes a small conversion helper through a dependency it doesn't need. The wrappers should call the helper directly, so the generated code is uniform and less coupled to `root`.

This wrapper invokes a dictionary procedure with three arguments. Slot 0 holds a string result, slot 1 a string input, and slot 2 a short input. Each argument is converted with root.PrimitiveToArgument before WrappedScript.Invoke runs. Afterward, the result is copied back only when the field is not anchored. The same pattern of going through `root` appears in every wrapper across the dictionary's procedure classes. I want the conversion to resolve to a PrimitiveToArgument reachable from the wrapper itself, probably on the base class. I still need to confirm that the base class exposes it with the same generic overloads for string, short, int, bool and DateTime, as well as the non-generic calls used in the GetLaborRates and pcvFillpcValuationTemp wrappers.

The edit is mechanical. I drop the `root.` qualifier on every PrimitiveToArgument call. I keep the explicit type arguments as they are, because slot types such as short for slot 2 here must still match the procedure's declared parameter types. `root` stays in use for the Dictionary.Procedures lookups. In those lookups only the redundant `this.` qualifier goes. The argument order, the Invoke options and the anchored copy-back logic all stay the same. A test should invoke this wrapper and check three things: the string result comes back, the short input reaches its slot unchanged, and an anchored result field is left untouched.